The Titan monster states get their IDs from a standalone enum that lives apart from the monster class. Other monster types are being moved to class-scoped state types. Titan should follow the same pattern, with Stand, Walk and Attack behaving exactly as they do now.

Right now TitanMonsterStand reports its ID as TitanMonsterStateID.Stand. In OnUpdate it moves to Walk or Attack depending on whether the distance to the target is greater than GetMonsterDisTank(), or less than or equal to it. Both moves also require a living target and isCanEnter. The same enum is used in TitanMonsterWalk, and the other monsters (IslandMonster, KO_Enemy) are getting the same rework. For Titan, I'll point every reference at TitanMonster.StateType, assuming that nested enum exists or is being added with Stand, Walk and Attack members. Only the enum being referenced changes here. The distance comparisons and the blood and isCanEnter checks stay the same.

The risky part is the numbers. The IDs are cast to uint and passed to ComeState, so the new members probably need the same numeric values as the old enum, or registration and lookup must use the new type everywhere. I still need to check where TitanMonster registers its states and whether the old enum is referenced anywhere else. A test should check that GetStateID for Stand and Walk matches what ComeState expects for those states. It should also check that at exactly GetMonsterDisTank() the Stand state goes to Attack, not Walk.